The market buy and sell buttons behave wrongly by instrument type. Hong Kong stock instruments should always have them enabled. Futures should have them enabled only when the exchange and commodity support the market order type. Today the unconditional enabling applies to futures instead.

Right now, when `stock` is non-null, the check on `stock.TradeType == TradeType.Futures` sets `inputEnabled` to true outright. That skips the exchange and commodity support check that the comment says futures need. The comment also names types (TraderFutures_HK, TradeFutures) that don't match the enum values used in the code. The intent is clear: the always-enabled branch is for HK stocks, and futures go through the support check with "2","1". So the fix is to test `TradeType.StockHK` in the first branch and reword the comment to StockHK and Futures.

I still need to confirm that the following else branch actually handles `TradeType.Futures` with the "2","1" support check. Otherwise futures would fall through to disabled. The null-stock case stays disabled.

A test should pin down three things. StockHK always enables the buttons. Futures enable them only when the order type is supported. Any other type, or no instrument, leaves them disabled.